The interview pages still take the survey context and outbound message under the old GeoPoll names, GeopollSurveyContext and OutboundGeoPollMessage. The survey processor now works with Quavivio-named types. The respondent-reply handler and the finish-survey save path need to accept those so the interview flow compiles and keeps working against the processor.

SendOutboundGeoPollMessageResponseMessage takes a GeopollSurveyContext and an OutboundGeoPollMessage. It reads PreferredCallday from the message to choose the next call time. The local SaveFinishedSurvey helper also takes a GeopollSurveyContext, marks the sample Complete and saves before building the finish screen. The processor's context and message types now carry Quavivio names, so these signatures no longer match what callers pass in. I switch the parameter types to QuavivioSurveyContext and OutboundQuaviVioMessage and leave the logic as it is.

The method name and the geopollSurveyContext parameter name keep the old wording. I don't rename them, because other code probably calls the method by that name. Renaming it belongs in a separate change. The same type swap has to happen wherever the interview page, its view models, the disposition dialogs and the no-contact save take or store the context. Any other places still using the old names need a check. The new SurveyProcessorTests should pin down that processor behaviour, such as skip rules and ending the survey, still works with the renamed context.